On the order card, deleting selected item lines leaves the footer's item-entries count showing the old number, so it no longer matches the grid. Users should see the count update straight away after a delete, without waiting for a repaint or another action.

The delete handler first collects the IDs of the selected rows, then deletes each order line through BO.Current.Items, then calls ugItem.DeleteSelectedRows(false). The rows are bound to those lines, so they probably disappear from the grid as each line is deleted. By the time DeleteSelectedRows runs there is nothing left for it to delete, so it raises no AfterRowsDeleted. That event is probably what normally recounts lblEntriesdetails, so the footer keeps the old count. I also need to correct the comment about why the IDs are collected up front, since the rows go away as the lines are deleted, not inside DeleteSelectedRows.

Reordering the deletes or re-raising the event would be fragile. I'll set lblEntriesdetails.Text from GetItemEntryDetails() right after the deletion instead. The existing test presses cmdItemDel through a driver. It should call PerformClick directly and assert the label reads ORDERCARD_LBL_ITEMENTRIES, then " : ", then the remaining line count. It has to check this before Application.DoEvents, so that no paint can hide the bug.